The log manager's constructors each spell out the bytes-per-megabyte conversion as a literal 1024 * 1024. The same conversion probably appears elsewhere too. I want one shared, named definition of a megabyte used everywhere, so the size math reads clearly and cannot drift between call sites.

Both constructors turn `iMaxLogSize` into `_maxLogSize` by multiplying by a bare `1024 * 1024`. This works, but the factor appears twice in this class and probably in other size calculations in the project. Anyone changing or checking the unit has to find every copy. I plan to replace the literal in both constructors with a shared project constant for a megabyte. I am not adding a private helper here, because other files can use the same definition. The other call sites in the project still need a look so they switch over too.

The comment above the first assignment says the product is computed in int, so `iMaxLogSize` must stay below 2048. That only holds if the shared constant is an int. I need to check its type and update the comment if it does not match. A test should pin that a max size of 50 still gives 52,428,800 bytes through both constructors.